The survey test suite covers the change windows, map tools and controls, but it has no coverage for the key-parcel check window in the survey interface, FrmZDHC. Nothing confirms that the window refuses to run without a path, or that it copies the ticked land classes from 地类图斑 into a new class. I want a test that opens the window against the sample database and checks both things. It should confirm that the result holds only the parcels of the default-ticked cultivated-land classes. Without this, a regression in that extraction would go unnoticed.

The test class keeps a list of target names by category, with entries like "变更窗口:…", "调查地图工具:…" and "调查控件:…". It also has regions of Fact tests that open a target through OpenB. They drive its controls with Ctl<T> and capture message-box text with Answered. The key-parcel window, "调查界面:FrmZDHC", is not in that list and has no test. I add it to the list between the map tools and the controls. The list is probably checked elsewhere, for example to make sure every entry can be opened, so the new entry has to be spelled exactly as OpenB expects.

The new test goes in its own "调查界面" region. It follows the same pattern as the other tests. It opens the form and presses btnCreate with no paths set, then asserts the prompt contains "请选择路径". Next it sets the source. I take the URL of the loaded 地类图斑 class from BaseGlobalOper.bridadorMapCurGetSfcls rather than hard-coding it, so the test works wherever the sample library lives. I put that URL into buttonEdit1. For the output I cut the source URL at its last '/', append "重点核查图斑", and put that into buttonEdit2. This places the result in the same sample library as a new class. Setting Text on the button-edit controls, instead of going through their browse dialogs, keeps the test free of interaction. It does assume the form reads its paths from Text when btnCreate runs, which I still need to check in FrmZDHC.

After generation, the assertion is on "生成完成". I then reopen the result class with a fresh SFeatureCls. I read 地类编码 from every record and compare the sorted list against "0101" and "0103". The tick state is left at its default, the 耕地 group (水田, 水浇地, 旱地). The sample's four parcels include one 水田 and one 旱地 and apparently no 水浇地, so exactly those two codes should come through. Sorting removes any dependence on record order.

There are edge cases. If the target class already exists from an earlier run, the form might append, overwrite or prompt. So I should check how FrmZDHC behaves there, and whether the fixture resets the sample library between tests. A leftover class would show up as duplicated codes. The test also depends on the default tick state staying 耕地. If someone changes the defaults, the expected set must change with them, and that is intended to be caught here.